The PDF tools code refers to the same glyphs, colours and theme resource keys through several scattered holders. Screens and rows each reach for their own, such as ToolIcons, Literals, Icon, ToolsAssets and Tokens. That makes it hard to tell which key a visual really uses, and easy for them to drift apart. Every tools screen should resolve its icons and colour keys from one shared source, and what is drawn should stay the same.

Today PdfToolsScreen draws its notes banner with ToolIcons.InformationCircle, and its compression result line with ToolIcons.CheckCircleOutline in ToolIcons.Green. Other parts of the tools feature pull equivalent keys from different holders. JobRow uses Literals, ToolsHome uses Icon, and the Excel preview partial uses ToolsAssets and Tokens. So one concept, such as a red error brush or a check glyph, can exist under several names. I'm folding these into a single ToolsKeys holder and moving each call site over. In this file that means ToolsKeys.Info, ToolsKeys.CheckCircleOutline and ToolsKeys.Green. I'm leaving ToolsVisual.Glyph's arguments alone: size, stroke and margin stay as they are.

I rename in place rather than adding aliases on the old holders, because aliases would keep the duplication alive. The risk is that a renamed key points at a different resource than before. Info has to match what InformationCircle drew, and ToolsKeys.Danger has to match Literals.Red. The other call sites in the tools feature still need a look, and the old holders should be deleted once nothing refers to them. A test should check that each ToolsKeys value resolves to an existing geometry or brush resource in the theme dictionaries.